Two spots in the Game46 game logic use locals with names that say nothing: `text`, `list` and `b`. One is the mismatch logging that fires when the client-computed win differs from the server's win. The other is `SetNormalData`, which unpacks reel icons from the server byte stream. The generic names make the packet handling harder to follow and review. Rename these locals so they say what they hold. Behaviour, log output and the icon ordering must stay exactly as they are.

Right now, when not in test mode and `m_iWinMoney` differs from `m_iServerWin`, the code rewinds the ByteArray. It then builds a comma-separated string of every remaining unsigned byte in a local called `text` and passes that to `PrintLog` as the detail beside the function/win summary. I'll call it `dump`, since that's what it is. In `SetNormalData`, 40 bytes are read and each is split into two 4-bit values: low nibble first, then high nibble. That gives 80 icon ids in a `list`. The first 20 are reordered column-major into `ListIcons` over a 5×4 grid. The next 60 go in at offset 20 over a 5×12 grid. I'll name these `icons` and `packed`.

While touching the nibble extraction I can drop the explicit `(int)` casts. In C# `byte & int` already yields an int, so `packed & 15` and `(packed & 240) >> 4` give the same values with no change in meaning. I'm deliberately not restructuring the loops or pulling the unpacking into a helper. The goal is readability with zero behavioural risk, and the index arithmetic `j + k * 5` and `20 + l + m * 5` should stay identical. Nothing outside these two methods refers to these locals, so no other file needs to change. A test worth having feeds a known 40-byte buffer into `SetNormalData` and checks that the resulting `ListIcons` order and values are unchanged, including the low-nibble-before-high-nibble order.